The button and audio scripts still depend on the Boo runtime just to coerce a randomly picked sound into an AudioClip. We want these scripts to compile and work without that dependency, so the project doesn't need the Boo libraries. Click sounds should play as before.

Today the settings button's press handler loads the clips from Resources/Sounds into buttonsounds and picks an index with Random.Range(0, buttonsounds.Length). It keeps the pick in an object and, if it isn't an AudioClip, passes it through Boo.Lang.Runtime.RuntimeServices.Coerce before casting. The file also imports Boo.Lang.Runtime for this. Because LoadAll is called with typeof(AudioClip), every element should already be an AudioClip, so the coercion step probably never does anything. It only ties the code to Boo. A direct cast to UnityEngine.AudioClip is enough, and I can drop the using line.

I'm not adding an "as" cast with a null check. A bad element should fail loudly, not leave the source with no clip. An empty folder still makes the index throw, same as before. The same pattern is in the Reset, Results, Exit, Acel, Fingers, no, Restart, Return_To_Menu and CoinCTRL scripts, so they all need the same edit. Once that's done I'll search the project for any remaining Boo references. For a check, pressing the button should still assign a clip from the folder and play it.